Sending a screenshot by email has two gaps. Users who use Thunderbird cannot pick it as their mail client; they should be able to, and get a ready-to-send mail with the recipient, subject, text and screenshot already filled in. And when sending through a webmail account fails, for example because of a wrong password, nothing tells the user. The error only goes to the log, and the busy overlay may stay on screen. A failed send should clear the overlay and say that it failed. A successful send should also stop holding the screenshot file open.

The send method switches on the chosen EmailClientType and hands off to a route per client: Outlook, Hotmail, and the other webmail senders for GMX, web.de, Yahoo, AOL and Gmail. The switch has no Thunderbird branch, so that choice never produces a mail. The surrounding catch only logs "Error sending email!". Each webmail sender also has its own catch that logs and swallows the exception. So a bad password or an unreachable server never reaches the outer catch, and the user gets no feedback. The overlay is only hidden in the send-completed handler, so it probably stays up after a synchronous failure.

For Thunderbird I want Simple MAPI rather than launching the program with command-line arguments. MAPI is the system mail-client interface, so it works with whatever MAPI client is registered, and it accepts an attachment path properly. The file already has a MapiMessage class with recips, fileCount and files fields. MAPISendMail, m_lastError and the MAPI_LOGON_UI and MAPI_DIALOG flags also appear to be declared already. So the new route only needs the recipient and file descriptor layouts, which I'll add as sequential classes. I allocate one recipient and one file block with AllocHGlobal and fill them with StructureToPtr. The recipient class is MAPI_TO, the address is prefixed with "SMTP:", and position is -1 so the client places the attachment. In a finally block I call DestroyStructure, to free the marshalled strings, and then FreeHGlobal. The strings marshal as ANSI by default, which matches MAPISendMail. With MAPI_DIALOG the client shows the mail for review. I close SendEmailWindow only when the call returns zero. Any other return throws, with the code in the message.

To make failures visible, each webmail sender keeps its log line but rethrows. The outer catch then hides OverlayGrid through the dispatcher, since a route may have shown it, and shows a message box built from Language.Instance.SendingFailled plus the exception text. This keeps error display in one place instead of a MessageBox in every sender. The rethrow only covers synchronous failures. Asynchronous SMTP errors still arrive in the completion handler, which needs a look to confirm it reports e.Error to the user.

In the completion handler, the cast of e.UserState to MailMessage holds because every sender passes its message as the state. Once I have read the subject, I dispose the message, which releases the attachment file, and dispose the SmtpClient taken from sender. This is fine because the asynchronous operation has finished by then.

Edge cases. If the user cancels the MAPI dialog, or no MAPI client is registered, the call returns non-zero. That surfaces as a failure message and leaves the dialog open, which at least lets them try again. Outlook's route is unchanged. If it throws it now also gets the overlay hide and message box, which is harmless. The other-file changes fix GDI and bitmap leaks and splash and notification behaviour, and don't touch this flow.

Tests should cover these cases. Choosing Thunderbird with a MAPI client installed should open a compose window with recipient, subject, body and the screenshot attached, and the send dialog should close after sending. Cancelling should show the failure message. A webmail send with a wrong password should hide the overlay and show the localized failure text. After a successful send, the attachment file should no longer be locked.